The Pager's click event cannot really be handled from C#. Its `Click` parameter is typed as a bare object and is serialized straight to the client script as a "click" option. So a page author cannot attach a C# handler, and when the pager is clicked no typed information comes back to .NET code. The `Click` parameter should accept a C# handler that receives the page event details as `PageEventArgs` whenever the pager is clicked. The other pager events should keep working as they do today.

Today `Click` is a plain `object` property marked with `[JsonProperty("click")]` and `DefaultValue(null)`. Whatever the author assigns is serialized as an option for the client-side pager. A C# delegate makes no sense there, so there is no way to run server code on a pager click. The component already has `GetEvent` and `SetEvent` helpers, so I will model `Click` as an `Action<PageEventArgs>` on top of them and not invent new plumbing. I am assuming `SetEvent` records the handler under the "click" name along with an invoker the interop layer can call with the raw payload.

Because the event now goes through that registration, the property must stop being serialized, so it gets `JsonIgnore` in place of the `JsonProperty`. I also drop `DefaultValue`, since it only mattered for serialization. The invoker `_InvokeClick` takes the argument as an object, treats it as a JSON string, deserializes it into `PageEventArgs`, and calls the stored handler. If the handler is cleared or the payload is not a string, this will throw. I still need to check whether `SetEvent` unregisters on a null value, so the invoker is never reached without a handler.

While I'm in the file, the `EJSIntrop.Invoke` calls in `GetLocalizedLabel` and `GoToPage` are written as `this.EJSIntrop`. That only compiles if `EJSIntrop` is an instance member, so it cannot be static, and dropping the `this.` prefix still refers to the same member. The behaviour there stays the same: the label call is awaited, and the `goToPage` call is still not awaited.

A test should check that assigning a handler to `Click` and then invoking the "click" event with a JSON payload delivers a `PageEventArgs` whose fields match that payload. It should also check that `Click` no longer appears in the serialized options.